Sign-in rewards of the resource type always credit diamonds, whatever resource the reward table names. The reward icon may show gold or another resource while the player receives diamonds instead. Players should get exactly the resource and amount the reward displays, both in the main sign-in screen and in the activity sign-in items.

In UISignIn, the resource case loads the icon from ResourcesInfo[id].picture, so the display follows the table entry. The ReduceResourceArgs it sends on E_ReduceResource, however, always uses the literal key "S_Diamond" with -num, and the negative amount makes the reduce handler add to the balance. That hardcoded key is the whole cause: the id from the table never reaches the grant. The fix is to key resNum by ResourcesInfo[id].englishName, the same entry that already supplies the icon. That keeps display and grant tied to one id instead of adding a special case for each resource.

UIActiviSignInItem has the same hardcoded "S_Diamond" in its type 1 case, so it needs the same change, and its comment needs updating too. I still need to check that englishName values match the keys the reduce handler expects. A test should sign in on a non-diamond resource reward and check that only that resource rises by num.